When a financial statement's metadata is serialized, each file in its file list comes out as a misspelled "MetrukaPliku" element. The schema expects "MetrykaPliku", so the generated metadata does not match the schema. Each file entry should be written under the correct element name.

In SprFinMetrics, the MetrykaPliku property is a List<MetrykaPlikuXMLType>. It carries an XmlElementAttribute whose name is "MetrukaPliku", with a y/u typo. Because XmlElement is applied to a list, the serializer writes each item as a repeated element directly under ListaPlikow, with no wrapping list element. Every file entry therefore goes out under the misspelled name. The property name is already correct, so the fix is only the string in the attribute. The doc comment says the element name differs from the property name, which stops being true once the typo is fixed. I'll reword it to name MetrykaPliku and keep the note about repeated elements with no wrapper.

The test should build a filled Metryka and serialize it in the meta namespace. It should then check that the children of ListaPlikow are exactly MetrykaPliku, which also confirms there is no extra wrapper level. Any other code that reads these elements by the old name probably needs a look too.